The jigging and fishing system selection is keyed off bare numeric literals. The special ids 7855 and 4826 sit inline in the vinda control-variable code, and the fishing-system numbers (5 for squid, 6 for mackerel, and so on) appear in switch statements that only a trailing comment explains. These magic numbers are hard to read and easy to get out of step. Each one should be defined once, under a name that says what it means, and every place that checks these ids should use that shared definition.

Right now SetControlVariableFromVinda first checks the _controlVariables dictionary. If the id is not registered there, 7855 sets CurrentJiggingSystem and 4826 sets CurrentFishingSystem, both through Convert.ToInt32(val). The matching comparison method repeats the same two literals and returns false for any other id. Elsewhere, the panel and icon switches on CurrentFishingSystem use case labels like 5, 6, 10 and 12, each explained only by a comment. Because the same numbers are repeated in several places, one of them could be changed and another missed. I'm putting them into repository classes under R1_Setup.Repositories: FishingSystemIDRepo holds fishingSystemMarker plus the named systems, and JiggingIDRepo holds jiggingSystemMarker.

The values have to be compile-time constants, not static readonly fields, because C# case labels require constants. Using the same names for both the marker check and the comparison method keeps the two paths in step. The behaviour must not change: the dictionary still takes priority, the -1 default still applies, and the rounding still follows Convert.ToInt32. A test should check that the named constants equal the old literals, that 7855 and 4826 still route to the jigging and fishing setters, and that any other id still returns false from the comparison.